A few handlers in HttpApiServer use one-letter locals: `s` in the model-status handler and `d` for the log directory. They make the code harder to read and review. Give them descriptive names without changing any behaviour, as part of a wider readability cleanup.

HandleGetModelStatus keeps the result of `_modelStatusProvider()` in `s`. When there is no provider, it falls back to a ready `ModelStatusInfo` and writes that with status 200. The log-file path takes the directory from `Path.GetDirectoryName(logFile)` into `d` and creates it if it is missing before writing the init line. Both names hide what the value is. I'll rename them to `status` and `logDir`. Each is a local used only inside its own block, so a plain rename is enough. Pulling these into helper methods would be more change than this needs.

The same cleanup is going on elsewhere in the codebase, with `x` becoming `word` in hotword parsing and other local renames. I'll keep this change to renames only. Nothing observable changes: the JSON response, the null/empty check on the directory and the creation order all stay the same. No new test is needed beyond the existing ones still passing. At most, there could be a check that the model-status endpoint still returns the fallback payload when no provider is set.